The GPS curve window subscribes to the main form's event when it opens, but it never unsubscribes. Once the window is closed, the main form still holds on to it and keeps calling its handler. Closing the window should fully detach it from the main form.

The constructor saves the main form in mForm and attaches b_MyEvent to f.MyEvent. Nothing in this class ever detaches that handler. So when the window closes, the main form's event still points at the dead window. That keeps the window reachable, and b_MyEvent probably still runs against a disposed form and its zedGPSCurve pane. Each time the window is opened again, another live handler is left behind. The natural place to detach is Form_Close, which already handles teardown by resetting Define.DataDisGPSCount. I will unsubscribe there through mForm.MyEvent -=, with a new delegate built on the same b_MyEvent method. Delegate equality compares the target and the method, so this removes the handler that was subscribed.

The constructor comment also needs rewording. It currently says the handler is never removed, and after this change it ends when the window closes. Form_Close is a FormClosing handler, so one edge case needs a look: if anything cancels the close, the window would stay open but unsubscribed. A test should open and close the window, raise MyEvent, and check that b_MyEvent is not called. It should also reopen the window and check the handler fires exactly once per event.